Converting a contract parameter of type LocalizableText back to the internal ParameterType fails instead of producing a value, so localizable text parameters cannot round-trip. LocalizableText should map back to the matching internal type, just as Text does, so these parameters survive the reverse conversion.

ConvertReverseParameterType switches over the contract ParameterType and maps each case to the internal ParameterType. Text, Integer, Decimal and the multimedia-like kinds (Icon, Image, Video, Unknown) all have cases, the latter collapsing into Multimedia. LocalizableText has no case, and the doc comment itself says it throws. The throwing default is probably the fall-through below the lines I'm touching. Since the internal enum has a LocalizableText member, the fix is a direct one-to-one case rather than folding it into Text, which would lose the distinction the same way Multimedia already does for media types.

I'll add the case next to Text and drop the "throws" sentence from the summary, keeping the note about the Multimedia collapse, which still holds. I should check the forward conversion to see whether it maps LocalizableText to the contract's LocalizableText, so that the round trip is symmetric. A test should convert contract LocalizableText back and get internal LocalizableText with no exception, and check that Text still maps to Text.